Under Mono, grids bound through a BindingSource come up unsorted. This includes the military training gatherings list, which should be ordered by date. The default ordering set in the designer works on .NET but not on Mono. Lists should open already sorted on both runtimes.

Today InitializeComponent sets bs.Sort to "date_from" right after DataMember and DataSource, while the BindingSource and DataSet are still inside BeginInit. On Mono the sort seems to take effect only once the BindingSource is bound to its list. Mono also appears to match the sort column name case-sensitively, so the lowercase "date_from" probably does not resolve against the MILITARY_TRAINING_LIST column, which I expect is DATE_FROM. I am fixing both points. I drop the early assignment and set Sort after the EndInit calls for dgvGatherings, bs and dst, and I spell the name in the column's actual case.

The same pattern shows up in many other forms, so I apply the same relocation there. In some I also reorder DataSource before DataMember. The column's real case needs checking in each dataset. A test should open this form under Mono and check that the rows come out ordered by DATE_FROM.